The driver dependency plan checks its readiness against network dependency kinds named BaseNetwork and ProvisionNetwork. The planner and the correlation service produce network dependencies under the Ethernet and WiFi kinds. Because the names disagree, the plan's readiness signals cannot correctly see the network dependencies the planner emits. I want PlanReady and NetworkRecoveryPlanningReady to recognise Ethernet and Wi‑Fi adapters as network dependencies, so that the scan/prepare stage reports network recovery readiness correctly.

At present PlanReady requires at least one dependency whose kind is BaseNetwork or ProvisionNetwork, plus a Chipset dependency. NetworkRecoveryPlanningReady filters for critical dependencies of those same two network kinds and requires each to be SearchEligible with EvidenceState Verified. ProvisionRecoveryReady and Ready just forward to these. The planner, though, emits network dependencies as Ethernet or WiFi depending on the adapter kind, and marks evidence Verified or Inferred. The correlation service also filters its critical targets by Ethernet and WiFi. So the plan's network predicates look for kinds the producers never assign, and the enum vocabulary has to be unified around Ethernet and WiFi. That is probably also why other files are moving to the same names.

I am replacing the network-kind test in both properties with Ethernet or WiFi and keeping the Chipset requirement and the Verified/SearchEligible gate as they are. I am not adding a separate helper for "is network," because the two inline predicates match the style of the surrounding properties. One edge case stays: a critical Wi‑Fi dependency with only Inferred evidence still makes NetworkRecoveryPlanningReady false, which is intended. Any remaining references to the old kind names elsewhere still need a sweep. A test should build plans with one Ethernet or WiFi dependency plus a Chipset dependency and assert that PlanReady is true. It should also check NetworkRecoveryPlanningReady for both the Verified and the Inferred cases.